The test helpers for searching and opening a product repeat the console program's own steps for driving those pages, and the two copies can drift apart. The tests should run exactly the steps the program runs, so that what they verify is what the program actually does.

Right now the test's Search builds a SearchController on the UI thread with the query, calls SearchAsync, and waits while Loading is true. OpenProduct builds a ProductInfoController, reads ProductInfo twice, and waits while Loading. The program repeats these sequences inline in its Search and ShowProduct, and the scanner lookup is copied too. The copies already differ: the lookup test waits 30 seconds and the program waits 60. I'll move each sequence into a public static method on Program (StartLookUp, StartSearch, OpenProduct). The program and the tests will both call them, rather than the tests keeping their own versions.

Program.OpenProduct will probably do what ShowProduct does now: construct the controller, read ProductInfo once, and wait for the load. That moves the test's second read of ProductInfo to after the load instead of during it. The test should pin down that one download serves every read the page's bindings make, so a repeated read must not start a new download. Since the shared lookup returns null when no answer arrives within the minute, the lookup test should assert NotNull rather than the result of the wait.